Torpedoes misbehave in several ways. A salvo's torpedoes can disappear as they leave the tube. After one torpedo of a spread finishes its run, the others lose their slowdown at the end of their own runs. A torpedo reused from the pool keeps its old spotted state, so escorts that saw it before are never alerted again. Each torpedo should behave on its own.

In the trigger handler, the chart bracket and torpedo mesh are hidden before anything checks what was touched. Those checks are that the collider has a ShipCollision, plus a second early return that is probably the own-hull case. So contact with a non-ship collider, or probably the firing sub's own hull, hides a live torpedo. I'll move the hiding after both early returns, so only a real hit hides it.

m_drag is static, and its comment admits that the last SetSpeed call sets the drag every torpedo uses. In a spread, the drag that one torpedo sets applies to all of them, so a miss can fail to slow once its own run ends. The fix is a plain instance field. Keeping it static with per-call resets would still let torpedoes overwrite each other.

The reuse path resets m_detonated but not m_spotted, m_notifiedShips or m_targetShip, so a pooled torpedo carries its old detection state. I'll clear all three there.

Tests should cover three things: a fresh salvo stays visible, a surviving miss slows after its run, and a reused torpedo starts unspotted and alerts an escort again.